When a fetched product's name or pack carries an asterisk, the check for an existing supplier product mapping finds nothing, because the stored records hold the plain text. The lookup should match those products so that already-mapped items are recognised for the selected supplier.

For each row in dgvPrdFetch, the code runs a parameterised query against impdata that filters on fn_sysid (the supplier id from dgvCust's current row) and on exact pname and ppack. It fills dt, and the later check on dt.Rows.Count decides whether a mapping exists. The grid values are passed exactly as they are, so a product name or pack that is shown with an asterisk, probably as a marker, never equals the value stored in impdata. The match fails and the row looks unmapped.

The smallest fix is to remove every "*" from the pname and ppack strings before they go into the parameters. The supplier id stays as it is. I am choosing not to use LIKE or to change the query. That keeps the comparison exact and avoids wildcard side effects. One edge case is a genuine asterisk inside a stored name, which would stop matching. That case still needs a look. A test should confirm that a fetched row "ABC*" with pack "10*" finds the sysprd stored as "ABC" and "10".